The business layer has small readability problems that make the code harder to follow. In the Outlook email collection code, each mail item gets a second, redundant local alias. The RemoveAll loop uses an unclear index name. This is part of a wider tidy-up across the business classes. Behaviour must stay exactly the same.

In the Outlook item loop, once an item checks as a MailItem, it is cast to `emailitem`. It is then assigned again to a local `m`, which is only used in the `AddOutlookDoc` call. Meanwhile the subject and `ReceivedTime` title are built from `emailitem`. Two names for one object makes a reader wonder whether they differ. I'll drop `m` and pass `emailitem` directly. This changes no reference and no ordering, so the try/catch and message box path behave the same.

In `RemoveAll`, the loop counts down from `List.Count - 1` to 0 and calls `RemoveAt` on each index. Counting backwards avoids shifting indices, and I'm keeping that direction. I'm only renaming the odd `qq` to the usual `i`. This fits the same cleanup in sibling classes: misleading variable names, stale summary comments, and a redundant `.ToString()` on a string. There is no behaviour to test beyond a build. A quick check that RemoveAll still empties the collection and that mail items still get added with the same title is enough.